In PVP, charm pickups only count down toward disappearing while the screen is being touched. When nobody touches, they sit there indefinitely. They should expire on their own timer whether or not anyone is touching. A touch should still be needed to collect one.

Right now, Update in PVPCharmButton returns early whenever touchPointer.getIsTouching() is false. Everything after that return, the bounds check and the disappear timer further down, only runs during a touch. So the lifetime of an uncollected charm depends on player input instead of elapsed time. PVPAngryPointButton has the same early return and needs the same fix.

I'll drop the early return and fold the touch requirement into the pickup test itself: contain becomes getIsTouching() && bounds.Contains(point). That keeps the rule that only a touch collects the charm and lets execution reach the timer every frame. The inUse guard stays where it is, so a charm that is already in use still skips both.

A test should check two things. With no touch, the charm disappears after its timeout. A mouse position over the collider without a touch does not trigger useCharm.